When the tree view's bound selection is cleared, only the top-level item gets deselected. Nested items that were selected stay highlighted, so the UI shows a selection that no longer exists. Clearing the selection should deselect every realized item at any depth. A second, smaller gap: detaching the behavior should also drop its handler for the tree view's data-context changes.

In UpdateTreeViewItem, the branch for a null SelectedItem deselects the item itself and then returns at once. The recursion that the rest of the method presumably does over child containers never runs in that case. So clearing the selection fixes the item passed in, but a selected grandchild keeps IsSelected set. The existing comment even states that the method returns before recursing, which is the problem. The fix is to walk the children inside the null branch when recurse is true, still returning early afterward. For each entry in item.Items, ItemContainerGenerator.ContainerFromItem can return null for children that are virtualized or not yet generated, so I only recurse when it yields a TreeViewItem. Containers created later should probably be handled wherever the behavior hooks container creation, which still needs a look.

In the detach path, SelectedItemChanged and the items CollectionChanged handler are already removed, but AssociatedObject_DataContextChanged is not. That leaves the tree view referencing the behavior. I'll unsubscribe it there as well. A test should select a nested item, set SelectedItem to null, and check that every realized descendant ends up with IsSelected false.